Two local variable names in the map/camera class are misspelled. `cameraHeigth` appears in both the visible-bounds calculation and the screen-to-world offset calculation. `ePontY` appears in both binary line readers. The typos show up in searches, in a comment that mentions one of them by name, and in code review, and they make the end-point Y coordinate look unrelated to its siblings `sPointX`, `sPointY` and `ePointX`. Please correct the spelling everywhere these locals appear, including the comment, without changing any calculation or how files are read.

The visible-bounds routine builds a half-height from `InitialPoint.Z` and the angle π/8 and stores it in a local called `cameraHeigth`. It scales that by the output aspect ratio to get a half-width, and it builds `VisibleBounds` centred on `_initialPoint`. A second method computes the same quantity multiplied by 2, also named `cameraHeigth`, and uses it to turn a screen `Location` into `offsetX` and `offsetY`. A comment above that method names the variable as `cameraHeigth / 2`. In the two line-loading paths, the fourth float read from the `BinaryReader` is kept in `ePontY` and then passed to `new Vector2(ePointX, ePontY)` as the end point.

Nothing here is broken at runtime. These are only misspellings of locals, and they are a nuisance. Searching for "cameraHeight" or "ePointY" finds nothing. `ePontY` sits right next to `sPointX`, `sPointY` and `ePointX`, so a reader might assume it is a different value or a typo that hides a bug. All four names are local, to a method or to a loop body, so renaming them cannot affect callers, serialization or anything outside this file.

I will do a plain, complete rename and nothing else. I could also clean up the repeated alpha/camera-height math, which appears twice with a factor of 2 between the copies, or deal with the divide-by-zero that the existing comment notes for an `OutputSize.Height` of zero. I am leaving those out on purpose. Both would change behaviour or structure, and this should stay a review-trivial, zero-risk rename. The existing comments explaining the factor of 2 and the zero-height result stay as they are, apart from the spelling fix in the one that names the variable.

The thing to get exactly right is covering every occurrence, so the code still compiles and no old name survives next to a new one. In the visible-bounds method the name appears in the declaration, the width calculation and twice in the `RectangleF` constructor. In the offset method it appears in the declaration, the width calculation, twice in `offsetY`, and in the comment. `ePontY` appears in the block-reading loop as a declaration without an initializer, then an assignment from `ReadSingle`, then use in the `Vector2`. In the second reader it appears as a `var` declaration and its use. I need to make sure the new names do not clash with any existing local or field in those scopes. `cameraHeight` and `ePointY` are probably unused elsewhere in these methods, but I should confirm that before relying on it.

I must not touch the order of reads. The reads go sPointX, sPointY, ePointX, ePointY, following the colour bytes, and the record layout depends on that order. The comment about the 500000-byte block being a multiple of the 20-byte record stays valid because nothing about reading changes. The casts to float in the `RectangleF` constructor also stay exactly as written.

For testing, the behaviour must be identical. A test that computes `VisibleBounds` for a known `InitialPoint` and `OutputSize` should give the same rectangle before and after. A test that converts a few screen locations, such as the centre and the corners, should give the same offsets. A small binary file of a few line records should load into lines with the same start points, end points and colours, especially the end-point Y. Beyond that, a clean compile and a search showing no remaining `Heigth` or `Pont` in this file is the main check.